In the reflection-based insert builders of the DALLEMEX data layer, the local that holds a property's value in the Int64 and DateTime branches is named `imlKey`. That name suggests a key field, but these branches run for every long or DateTime property. It misleads anyone reading the code about what is being bound. I want these locals renamed so each name says it is the property's value and shows its type, in both the notification and the statement insert paths. Behaviour must stay exactly the same; this is purely a readability fix.

Right now both insert builders loop over the object's properties with reflection and branch on `oPropInfo.PropertyType`. One builder reads from `p_oNtf` and the other from `p_oStmt`. In the `System.Int64` branch the value is cast to `long` and stored in a local called `imlKey`. The column name is appended and an `adNumeric` parameter of size 50 is created, then given `NumericScale` 0 and `Precision` 16. In the `System.DateTime` branch the value goes into a local that is also called `imlKey`. It is compared against `default(DateTime)` to skip unset columns, and otherwise bound as an `adDBTimeStamp` parameter of size 10.

The trouble is only the name. `imlKey` reads like the primary key of some "iml" record. It is really whatever long or DateTime property the loop is on, so a reader could easily think these branches handle one special column. The same misleading name appears in the DateTime branch, where calling a timestamp a "Key" makes even less sense.

I'll rename the locals after their type, following the Hungarian-ish prefixes already used around here (`strStmtCols`, `nParaCount`, `oPropInfo`). The long becomes `lVal` and the DateTime becomes `dtVal`. I considered one generic name such as `value` for both, or inlining the `GetValue` call straight into `CreateParameter`. Inlining won't work in the DateTime branch, because the value is needed twice: once for the default check and once for the parameter. A shared generic name would also lose the type hint that the file's naming style gives. So I'm keeping a separate local per branch, each with its type prefix.

The rename has to cover every use in each branch: the declaration, the `CreateParameter` argument, and in the DateTime branch also the `default(DateTime)` comparison. That is needed in both the notification and statement builders. The two builders are near-copies, so it is easy to fix one and forget the other. Each local is scoped to its own `else if` block, so the new names can't clash with anything else in the method. I should still check that no other branch in these loops uses `imlKey`, in case it really is a key there and should keep its name.

There are no real edge cases, because nothing about the logic changes. The `default(DateTime)` skip stays as it is. The comment in the notification path explaining that 0001-01-01 means "not set" stays as well. Parameter types, sizes, precision, the `nParaCount` increments and the `"?,"` placeholders all stay unchanged. The only risk is a missed reference, and the compiler would report that as an undefined identifier.

If the project has tests around these builders, they only need to keep passing. A useful one would build a command from a notification and from a statement with a populated long property, a populated DateTime, and a default DateTime. It should then assert which columns appear in the column list, that the parameter count matches, and that the numeric parameter keeps scale 0 and precision 16. That would confirm the rename really changed nothing.